In Phase_SetupTurn, two locals have names that say nothing about what they hold. In PlayTurnInfo, the spawned turn-info effect is called `tr`. In the special-event check, the stage number passed to StageManager.Instance.CreateObjectsForEvent is called `num`. Readers have to trace each use to learn what these hold, which slows review of the turn setup flow. Please give both descriptive names. Behaviour must stay exactly the same, including the early return when the effect fails to spawn and the camera tilt that happens only when event objects are created.

PlayTurnInfo spawns "Prefabs/Effects/TurnInfoEffect" through UILoader.SpawnByPath and holds the result in a local called `tr`. If it is null, the method returns without calling the callback, which an existing comment already points out. Otherwise it sets position to zero and scale to one, then calls Play on the TurnInfoMsg component with CurTurnCount and the callback. In the event check, `num` starts at zero. It is set to 18, 19 or 36 only for certain values of CurWeekInitData.stageNumber and TurnCount: turn 6 for stage 18, turns 6 or 9 for stage 19, and turn 6 for stage 36. It is then passed to CreateObjectsForEvent only if it is not zero. The problem is only that the names are opaque. `tr` hides that this is the turn info effect, and `num` hides that it is an event week number, not a count.

I am renaming them to `turnInfoEffect` and `eventWeekNum`. Both are method locals, so nothing outside these methods depends on the names and no other file needs to change. I am leaving the code around them alone. The redundant `.transform` on a value that is already a Transform stays, and so does the duplicated stage 19 branch. Cleaning those up is a separate change from a rename. The null early return keeps its current behaviour, with the callback still not called.

Every use of each name must be replaced so the code still compiles, and no new identifier may shadow the new names. Existing behaviour is what a test should pin down. The effect should be placed at the origin with unit scale. Events should fire only for the listed stage and turn pairs. The camera should tilt to row 11 only when creation succeeds.